The large-enterprise custom-flags enum is missing the hardware scan, HDD health alert, the security notification/upgrade/portal options, extended warranty entries, and the status view. Administrators cannot control those features through the category-prefixed flag naming. They should be available alongside the existing Settings flags.

The enum in the Entity namespace is a bit-flag set. Its highest entries are Settings_ShowAlertsOnWindowsTaskbar, Settings_ShowSettings and Settings_ShowWelcomeScreen, each a distinct power of two stored as a long. The business layer is moving from older names such as HardwareScan, AlertHddHealth and ShowStatus to category-prefixed names. It now checks for Settings_ShowStatus when deciding whether to delete status data. That check and the grouping lists need matching members here: System_ShowHardwareScan, System_ShowHddHealthAlert, the Security_* and Support_* entries, and Settings_ShowStatus.

I am appending them after Settings_ShowWelcomeScreen (549755813888L), doubling each time up to 140737488355328L, so every flag keeps its own bit and still fits in a long. I am not reusing the old values, because stored registry flags probably depend on bit positions. Any remaining references to the old names elsewhere still need a look. A test should check that every member is a single distinct bit, and that Settings_ShowStatus disabled triggers the status delete path.